EntryTests reads the text of an entry field on the current page through a helper that lives in MastersTests. That ties one test class to another's internals. Field reads in the tests should use one shared way of looking up a view on the current page, with no cross-class dependency.

Right now MastersTests.Field renders the screen, finds the named view among the lines of the last render, casts it to InputView and returns its Text. It is internal static only so EntryTests can borrow it for "amountEntry" and "accountEntry". A shared view lookup, AppHost.View<InputView>(screen, name), is what I plan to use. Calling it directly and reading .Text keeps the cast typed and puts the helper somewhere neutral. So I'll drop Field from MastersTests and switch every caller in both classes, including the customer/supplier, item and crate-type edit checks.

The one thing to watch is that Field called screen.Render() before Find, because Find looks at the last render. I need to confirm that AppHost.View either renders first itself or works on the live page. Otherwise the edit tests could read stale text after a Tap such as "#1 Edit". The existing assertions, like "300.00", "Ramesh", "5.00" and "Blue" after opening an edit page, already pin this down. If those still pass, the lookup sees the freshly opened page.